The propulsor effect script reaches its two exhaust effects through the deprecated per-component `particleSystem` shortcut, which current Unity no longer supports. The thruster puffs should still switch emission on for a random moment, then off for a pause, without using the obsolete accessor.

In the `gas` coroutine I currently reach each effect via `part1.particleSystem` and `part2.particleSystem` to toggle `enableEmission`. That shortcut is deprecated in newer Unity, so this path is the problem. The fix I'm going with is to make `part1` and `part2` hold `ParticleSystem` references directly and set `enableEmission` on them. The alternative would be calling `GetComponent<ParticleSystem>()` on each toggle, but that adds four lookups per cycle for no gain. The field declarations probably need their type changed, and that part of the file still needs a look. Any scene or prefab wiring must still point at objects that carry a particle system, or the reference will come up null.

The timing stays as it is. Emission runs for a float range of 0.4 to 3 seconds. The pause uses the integer `Random.Range(1, 3)`, which gives 1 or 2 whole seconds. After that `puede` goes back to true. A test should check that both systems emit during the on phase, stop after it, and that `puede` ends up true.